The source-file readers in SourceFileTypes are cluttered with throwaway locals that are assigned once and returned on the next line. The aim is to tidy them so the intent reads directly, with no change in what any reader returns or writes.

Two spots in this file store values in locals only to return them on the next line. At the end of the section-writing method, sectionList is copied into a string[] local, sectionArray, and that local is returned. In ProcessField, the XPathNavigator's Name and Value go into key and value, are wrapped in a KeyValuePair, and the pair is returned through another local. None of these names adds meaning, so I return sectionList.ToArray() directly and build the KeyValuePair inline from navField.Name and navField.Value.

I am making the same cleanup in the sibling readers so they all read alike. That includes an extra semicolon on one ToArray line and the Access connection string, which currently nests ";Persist Security Info=False;" inside the interpolation. Behaviour should not change. The array holds the same elements in the same order, and the pair has the same key and value. Any existing reader tests should still pass unchanged, so the section names returned and the key/value pairs read from an XML field are what a test should lock down.